In the desktop click-through test, a button is sometimes reported with a wrong result when the main window is closed by the licence timer during the run. The test should retry such clicks whenever the window was closed, whatever message the first attempt returned, so results stay reliable.

The loop in DesktopTests goes through the click entries in order, calls Open with main, ensureMain and the click action, and records the returned text. The main window can be closed by the licence timer partway through, about three minutes after it opened. Today a retry happens only when main.IsDisposed is true and the result starts with "nothing opened". But the window can close at other moments too, for example while the click's dialog is open or just after it. Then Open returns some other message that is tied to the window closing rather than to the button, and that wrong result is recorded without a retry.

The simpler and more robust rule is to retry whenever main is disposed after the call, because a disposed window means the attempt cannot be trusted whatever its text. Open probably recreates main through ensureMain, so the retry runs against a fresh window. Still worth a look: whether ensureMain really does rebuild a disposed window. A test should pin down that a click interrupted by the window closing records the result of the second attempt.